When an InvStatement is serialized to XML, the signed revenue, signed VAT and the note ("ghiChu") are missing. The raw Grossvalue and VATAmount appear instead. For a reduction adjustment the statement should carry "doanhThuChuaThueGTGT" -1000, "thueGTGT" -100 and the note "Điều chỉnh sai sót giảm", with no unsigned raw values.

Right now InvStatement keeps the raw amounts in Grossvalue and VATAmount, which have normal get/set. The derived members are getter-only: one returns the amount negated for a reduction and otherwise just Grossvalue, another does the same for VATAmount, and ghiChu builds its text from the type or returns "". XmlSerializer only writes public read/write properties. So it probably skips all three derived members and writes the raw backing properties as plain elements. That is the reverse of what the statement format needs.

I am keeping the computed getters as they are and giving each an empty setter, so the serializer will emit them. I am also marking Grossvalue and VATAmount with XmlIgnore so the raw values drop out. Writing a custom IXmlSerializable would be heavier than needed. The cost is that deserializing ignores the incoming derived values, so a round trip does not restore the amounts; I accept that for an output-only document. A test should serialize a ForAdjustReduce entry and check "-1000", "-100", the note text, and that no Grossvalue element is written.